The level tests keep working around the same problem: a simulated click on the inventory can land on a level object standing in front of the camera and trigger it. Each test moves its created objects behind the camera to avoid that, either through a private helper or by setting their position by hand. This is repeated in many level tests and is easy to forget in a new one. An inventory click in a test should never hit a level object, wherever that object stands.

In this level 13 test, a private static helper `Place` wraps `Create` and sets each object's `Position` to `new Vec3( -10, 0, 0 )`, so that later inventory clicks don't hit it. The emperor, the seven recipe pieces, the princess, the bow and the pencil all go through it. Level 8 has the same helper. Other level tests set `Position` inline on single objects such as the android, the pump, the oil, the UFO and the lamp. The cause is probably that the shared click path used by the tests picks whatever scene object is under the cursor, and objects created at their default position are in view. I fix this once in the shared test support, so that an inventory click goes to the inventory and not to the scene, and not in each test. Keeping the per-test position moves would leave the duplication in place and would hide the real behaviour. That shared part still needs a careful look to confirm that scene clicks made on purpose, such as `OnClick` on an object, still reach the object.

Once that holds, `Place` has no reason to exist. Each call becomes `Create` with the same name and logic class, and the inline `Position` lines go away. The `Enabled` and `Status` setup stays as it is. `Vec3` may then be unused here, so I should check the usings. The existing level tests, which assert on notes, `ProgressCurrent` and `Enabled` through inventory use, should still pass with every object at its default position. A focused test should also check that an inventory click does not fire an in-view object's logic.